The GUI script, and the car control and game main scripts that share its settings, are full of conversions that do nothing: ints passed back through an int conversion, casts to the type a value already has, and a string.Format call with no arguments that only returns its own literal. They make the timer, fuel gauge, settings slider and coin pack code harder to read and suggest type mismatches that are not there. I want these no-op conversions gone, with every displayed value and every computed number exactly as it is today.

In the GUI script the remaining level time is turned into an int by calling Mathf.CeilToInt on (float)gMain.restSeconds and then passing the result through System.Convert.ToInt32. CeilToInt already returns an int, so the outer call just converts an int to an int. The same pattern appears twice: once in the in-game h:m:s display and once where the haulage level's time reward is worked out. In both places intValue is then split into seconds, minutes and hours, and the example in the comment, 3725 s giving 01:02:05, depends only on that arithmetic. Dropping the outer conversion leaves that split unchanged.

The fuel needle computes foky as 274f divided by atr.iMaxFuel and then casts atr.iCurrentFuel to float before multiplying by foky. Because foky is a float, the multiplication already happens in float for an int operand, which the i prefix probably indicates, so the cast adds nothing. The comment's example, 50 of 100 fuel giving 0 and an upright needle, comes out the same. In the settings screen LowPassKernelWidthInSeconds is cast to float before being handed to GUI.HorizontalSlider, yet the slider's float result is assigned straight back to it, which would also compile if the field were a double. The coin pack label builds "no bonus" through string.Format with an empty argument array. With no placeholders in it, that simply returns the literal, so I assign the literal.

I am deliberately keeping the (float) on gMain.restSeconds before CeilToInt, and the casts on MusicValue and SoundFxValue in the slider calls. I have not confirmed those fields are floats, and if they are doubles the casts are required for the code to compile. This is a type cleanup only. I am not changing the hour calculation's %60, the gauge constants, or the fixed bonus texts, because any of those would change behaviour and belongs in a separate change.

The same field is read in the car control script. There LowPassFilterFactor divides AccelerometerUpdateInterval by a cast LowPassKernelWidthInSeconds, or by a cast (1.0f - width), and the steering line casts dDeviceOrientetion, Accelerator.x and steerButtons to float. Those casts should go in the same pass so the field is treated consistently as a float. dDeviceOrientetion's type still needs a look: if it is a double, removing its cast would break the assignment. The game main script also has a (GameObject) cast on a value that is probably already a GameObject, assigned to lastUnjoinedUt, and that cast can go as well.

Checking this means confirming the project still compiles, since a wrong guess about a field's type shows up there first. After that, the timer should still read 01:02:05 for 3725 seconds and round partial seconds up. A half-full tank should still put the needle at 0 degrees. The smoothing slider should still move between 0.001 and 1.0 and give the same filter factor. The coin pack should still say "no bonus".